The nine motorcycles in the buy table (buy ids 10 through 18) cost diamonds today, at 10 up to 320 diamonds. They should cost coins instead, so a player can unlock bikes with currency earned in play rather than the premium currency. The price steps between bikes should stay in the same proportion. Each bike should keep its buy id, its reward of one motor and its existing last-column reference (68 to 78).

Each motorcycle entry is a BuyInfo whose currency field is "diamond", at prices 10, 30, 50, 80, 120, 160, 200, 260 and 320. The reward side is "motor", 1, null, and the last column runs from 68 to 78. I only need to change the currency and the amount. Rather than invent a new price curve, I multiply each diamond price by 200. That gives 2000 through 64000 coins and keeps the relative spacing that was already balanced. Every other field stays as it is, and so do the level entry above and the shop packs below, including the rmb-to-diamond pack with id 19.

The "coin" currency string needs a check against the code that reads BuyInfo. The shop packs already sell coins for diamonds, so coins probably exist as a balance, but I still need to confirm that the purchase path can spend coins and not only diamonds or rmb. The UI that shows a bike's price may also assume a diamond icon, so that needs a look. The test harness now supports a "type" command and indexed Find paths such as name[2], which helps reach repeated shop items. A test should open the motor shop, buy a bike with enough coins, and check that coins drop by exactly that bike's price, that diamonds are unchanged, and that the bike unlocks. A second case should confirm that a player with too few coins cannot buy it.